Uploading a font library or firmware cannot be driven from the TCP connection code today. These two upload routines still expect the close callback type from the old SDK wrapper, not the one the connection code now uses. Both uploads should accept the connection's close callback directly, so callers can pass what they already hold.

Font and SendFirmWare take their close callback as Led5kSDK.CloseFunc. Font gets a 30-second timeout and SendFirmWare a 20-second one, and SendFirmWare reports acceptance through bl. The close-notification delegate probably belongs with the TCP client code in Led5kTCP now, alongside Client, while Led5kSDK still holds the area header struct, OFS_SendFileData and the online/close delegates that Server uses. C# delegate types with matching signatures do not convert implicitly. So every caller that holds a Led5kTCP.CloseFunc would need a wrapper. I could keep the old type and adapt at each call site, or declare it in both places. That would leave two parallel delegate types, so I retype both parameters to Led5kTCP.CloseFunc instead.

The bodies don't change. I still need to search the project for remaining uses of Led5kSDK.CloseFunc and update callers of Font and SendFirmWare. The delegate passed in has to stay referenced for as long as the native side may call it, the same way Server keeps its callbacks in static fields. A test should pass a Led5kTCP.CloseFunc to both methods and check that SendFirmWare still reports its outcome through bl.